The client's chart-building helpers no longer line up with the Plotly.Blazor version we reference: the "fill to next trace on the y axis" mode is spelled differently there than in our code, so the profile-distribution bands and the stacked area chart fail to compile. The helpers also sit in a class called PlotlyExtensions yet cannot be called fluently on a DataResult; callers have to pass the result in as an argument. I want the charts to build and render as before against the current library, and I want to be able to call each chart builder directly on a DataResult.

Today PlotlyExtensions holds a set of public static builders: GetLineGraph, GetAccumulatedAreaGraph, GetStackedBarGraph, GetHeatMap (which returns a tuple of traces and a Plotly.Blazor.LayoutLib.Grid), Get3D_Chart, GetTreeChart, GetProfileChart and GetProfileDistChart. Each takes a DataResult as an ordinary first parameter. Despite the class name, none of them is an extension method, so call sites have to go through the class name.

The compile problem comes from the fill mode. The band loop in the profile-distribution chart defaults `fill` to Plotly.Blazor.Traces.ScatterLib.FillEnum.Tonexty and sets it again in every branch except the first band (p < 1), which the comment says draws a thin black edge with no earlier trace to fill toward: the inner bands; the p == 4 band with width 3; the bands for p > 4 and p < 8, which mirror the colours through colors[8-p]; and the p == 8 closing band. The small helper that builds stacked area traces uses the same member as the non-first alternative to ToZeroY, with StackGroup "one". The library we build against probably names this member ToNextY now. I will rename each reference to ToNextY and nothing else. I keep ToZeroY for the first stacked trace and leave all the colour, width and mode logic unchanged.

For the call-site ergonomics I will add `this` to the DataResult parameter of each builder. I considered a parallel set of instance-style wrappers, or a new static facade class, but both would duplicate eight signatures for no gain. Adding `this` keeps the old static form, PlotlyExtensions.GetLineGraph(result), fully valid, so existing callers keep compiling while new code can write result.GetLineGraph(). The class is already static and non-generic, which extension methods require. The tuple return of GetHeatMap is unaffected. I will not touch the private helpers further down the file.

One subtlety is nulls. With the extension syntax, a null DataResult still reaches the method exactly as it did when passed explicitly. There is no implicit null check either way, so behaviour stays the same. The builders should probably be checked for how they handle an empty or null result, but that is out of scope here. Also, the extension syntax only resolves where BraroLio.Portal.Client.Extensions is imported, so call sites I convert need that namespace in scope. Razor components probably pick it up via _Imports, but that still needs a look.

Other files move with this. A component drops its using of BraroLio.Portal.Controls.Grid, which is probably just a stale import surfaced while rebuilding. Any other place in the solution that mentions Tonexty would break the same way, so I should search the whole project for that member and fix it alongside. Call sites can be switched to the fluent form gradually, since the static form keeps working.

A test should pin down three things. First, in the trace list from GetProfileDistChart, every band that previously filled to the next trace still does, and the first band and the p == 8 band keep their line mode and widths. Second, the stacked area helper gives ToZeroY for the first trace and ToNextY afterwards, all in stack group "one". Third, calling a builder as an extension and as a static method on the same DataResult yields the same number of traces with the same names. If feasible, the serialized fill value should also be checked against what plotly.js expects, since an enum rename could change the JSON string.